Selecting a tab does not take effect immediately. After the select-tab command runs, SelectedTab and the contacts list filter still show the previous tab for a while. When a user clicks between tabs quickly, the selections can land out of order. Selecting a tab should update the selection and its list filter before the command returns, in the order the selections were made.

Right now onSelectTab starts a new Thread on setNewSelectTab and returns at once. So the caller sees the old SelectedTab, and the ContactsController's ListGuidFilter has not moved yet either. With several quick selections, the threads race, and an earlier click can finish after a later one. The comment there already admits the problem. AddTab calls the selection on the caller's thread, and I want selection to behave the same way, so I'll call setNewSelectTab(tab) directly inside the existing try/catch. I could keep the thread and join on it or lock around it, but that only adds waiting on top of the same call. Something probably needs the UI thread anyway, and that still needs a look.

The test should switch between two visible contact tabs many times through Command_SelectTab. One tab uses ListGuid "0000" and the other "L2". After each execute, it should check three things: SelectedTab is that exact tab, exactly one tab in TabsView has IsSelected, and ListGuidFilter equals the tab's ListGuid.